Several request-packet search helpers in the USB_PDModule make callers pass an occurrence index every time. The affected helpers are GetRequestPacket_PortBWithoutCurrentValidation, GetRequestPacket_PortAWithoutCurrentValidation and EPRGetRequestPacket_PortAWithoutCurrentValidation. Most callers want the first match, so they end up writing a literal zero, and the Port A variants already let the start index be left out. The occurrence argument should also be optional and mean "first occurrence" when omitted. Existing calls that pass it explicitly must keep working unchanged. This fits a wider effort across the module to give trailing parameters sensible defaults.

Today all three methods take `int iOccurance` as a required parameter. In the Port A and EPR Port A versions it sits just before `iStInd`, which already defaults to 0. C# only allows optional parameters after all required ones. Because `iOccurance` is required, a caller who wants the default start index still has to name the occurrence. In the Port B method `iOccurance` is the last parameter, and nothing defaults. The fix is to give `iOccurance` a default of 0, which probably selects the first matching Request in the scan. That is the natural "no preference" value, and it matches the default already used for `iStInd`.

I considered adding overloads without the occurrence argument, but that would double the surface for the same behaviour. The same optional-default style is being applied elsewhere in the module, for example `GetRequestPacket` and `VerifyGoodCRCResponse`, so I keep it consistent. Parameter order stays the same, so positional calls keep binding as before. The `out` parameters come before the optional ones, which is legal because only the trailing ones become optional. I should still check for any calls made through reflection or from another assembly compiled against the old signature. Default values are baked in at the call site, but those callers need no recompiling, since existing calls that pass the value still bind.

Method bodies do not change. A test should show that calling each method without the occurrence argument gives the same Request, Accept and, for Port A, PS_RDY messages as passing 0 explicitly. It should also show that passing 1 still selects the second occurrence.